The limit profile editor's public surface exposes the profile through a type named `iocavq`, which is unclear and hard to discover. Callers should see and pass the real limit profile type from the signal operations namespace, so the API reads clearly and matches the rest of the processing code.

Right now the `LimitProfile` property returns `viewObject.LimitProfile` typed as `iocavq`, and `SetLimitProfile` takes an `iocavq` argument. What that name refers to is unclear. It is probably an alias or a type that maps to the limit profile class in `qualelia.Processing.SignalOperations`. I want both members typed directly as `qualelia.Processing.SignalOperations.Limitprofile`, written fully qualified so no extra using directive or alias is needed. The setter keeps its current behavior: it assigns the profile first so the null check runs against `LimitProfile`, and it hides the control instead of clearing it when there is no profile.

Other files have to follow. `viewObject.LimitProfile` must expose the same type, or the property will not compile, and every caller of `SetLimitProfile` has to pass that type. If an `iocavq` alias or wrapper class exists elsewhere, I need to check whether anything still uses it. A test should set a profile, read it back as the same instance, and confirm that passing null still hides the control.